The edit controls each build their toolbar action list under a different cryptic local name, such as cs, gi, ul and ac. This makes the code hard to read and inconsistent from one control to the next. The goal is clear, uniform naming so the controls read alike and are easier to maintain, with no change in behaviour.

In this control, the property getter builds a List<ActionInfo> in a local called cs. It adds Save, then Delete, which is enabled only when IsNewItem is false and clears this configuration's value row, then Return, and returns the list. The name cs says nothing about what the list holds. The sibling controls use gi, ul and ac for the same kind of list. Elsewhere, names like formList and cols are misleading: they hold configurations and configuration settings.

I am renaming the local to actions and touching nothing else. The ActionInfo arguments, the order of the actions, the confirmation text and the IsNewItem condition all stay exactly as they are. The same rename goes into the group, user and settings controls, and the grid-binding code gets configController, configs and settings. This is purely cosmetic, so no new test is needed. A quick check that the toolbar still shows the same three buttons, with Delete disabled on new items, is enough.